Invoice-saving and tax code compares invoice item Kind and inventory TrType against bare numbers such as 11, 5 and 1. A reader has to guess what each number means, and the same value is repeated across several views, so they can drift apart. These checks should state their meaning by name and behave exactly as they do now.

In this file, the save path checks whether any item in invoiceItemList has Kind == 11. For each such item it builds an Inventory with TrType = 1 and calls saveSalesInventoryToDB. A later loop over item3 sets inventory2.TrType = 1 in the same way. The numbers carry the meaning: 11 is an inventory item and 1 is a sales transaction. The comments say as much, but the code does not. Other views repeat the same literals: Kind == 11 in the background inventory save and the tax lookup, Kind == 5 in the tax calculation, and Kind == 11 when picking the inventoryItemList entry.

I will compare against (int)KindOfData.InventoryItem and (int)InventoryTransactionType.Sales. That keeps the int fields on InvoiceItem and Inventory unchanged, so nothing that stores or serialises them is affected. I am not switching those fields to enum types, which would spread much further. The enum values must equal 11, 5 and 1 exactly, or behaviour changes without warning. A small test should assert those underlying values. The sibling views should be converted at the same time so no bare literals remain.